The bus-monitor connection setup in the KNX communication code holds some single-use temporaries: the destination address and the interface GUID are each stored in a local and then passed on once. Inline them so the connection logic reads more directly, with behaviour left unchanged.

In the bus-monitor setup, the code switches ptrConnection to CM_eTpduBusmonitor mode. It then copies param.DstAddress into strDstAddress only to assign it straight to ptrConnection.TargetAddress. Later, in the loop over m_Falconconnections, it reads the matched item's guidEdi into a local Guids only to pass it to Open2 together with Params. Neither local is used again, so I can pass the values directly. Params I keep, because it is a named object used in the call and matches the default-connection branch.

The order of evaluation stays the same. Item(i as object) is already called twice in that block, once for Parameters and once for guidEdi, so inlining adds no extra lookup. The isOpen reset, the deviceError assignment and the break all stay in place. A test is still worth having: it should confirm that the target address and the chosen interface's GUID and parameters still reach Open2 for a named interface.